In Delete mode, clicking any tile refunds 20 gold, even when no unit stands on it. Players can click empty tiles over and over to gain gold for free. The refund, and the removal itself, should only happen when a unit is actually on the clicked tile.

Right now the Delete branch calls unitctrl.toggleUnitSelect on the clicked tile's coordinates, then calls removeUnit and gameCtrl.addGold(20) unconditionally. Nothing checks whether a unit was there, so every click on an empty tile pays out. I'll guard the remove-and-refund with a check that unitctrl.getUnitObjectAt(tileUnderMouse.X, tileUnderMouse.Y) returns something non-null. That ties the refund to the same tile the player clicked. Keying off the selection state inside the unit controller would be less direct. This is the only file that changes, so I still need to confirm getUnitObjectAt already exists and returns null for an empty tile.

The toggle call still runs before the check. I need to verify what toggleUnitSelect does on an empty tile, probably nothing harmful, and that removeUnit acts on the unit just selected. A test should click an empty tile in Delete mode and assert that gold is unchanged. It should also assert that deleting an occupied tile removes the unit and adds exactly 20.